The web controls read activity settings under behaviour keys that do not match the keys the navigation modes fill and the activity business objects declare. For example, the speech recognition threshold is stored under VoiceCheck but read back under Threshold, and the dictation tolerance is stored under a generic Tolerance key. As a result, switches such as conjugation, grammar, glossary, form translation, the chronometer, and the free‑dialogue display options may be missing or take the wrong value. Every setting a control reads should use the same key that is written and declared for that activity.

Right now every property but one of this Web.Common class looks up a value in `_presentationActivityBehaviour`, keyed by `PresentationActivityBehaviorType`. One property instead uses `_businessActivityBehavior`, keyed by `BusinessActivityBehaviorType`. The boolean properties compare the stored int to 1. The duration, threshold, repeat count and balloon-mode properties return the stored int unchanged. The keys are old-style names such as `IsConjugationEnabled`, `ChronometerSetting`, `Threshold`, `NumberOfTimeQuestionsRepeated` and `IsTranslationInLanguageEnabled`.

The cause is a naming split between writer and reader. The navigation mode stores the pupil's recognition threshold under `VoiceCheck`, and this class reads `Threshold`. The dictation and training cases store the written-expression tolerance under `Tolerance`. The activities declare their expected behaviours under yet other names. Whatever the enum currently holds, the value a control reads is not the one that was written. If these collections are plain dictionaries, the indexer probably throws when a key is absent rather than returning 0, which still needs a look. I want one vocabulary across all three places: `RecoThreshold`, `EnableConjugation`, `EnableGrammar`, `EnableGlossary`, `EnableFormTranslation`, `UseChronometer`, `ChronometerDuration`, `DialogueDisplayLocutions`, `FreeDialogueDisplayContextText`, `EnableSentenceTranslation`, and so on.

One option is to keep the old names and add aliases or fallbacks in the getters. That leaves two spellings for each setting and hides which one is written. I prefer to repoint every getter at the single name the writers and declarations use, and to rename the writers to match. The navigation mode switches `Tolerance` to `TextCorrectionTolerance` and `VoiceCheck` to `RecoThreshold`. Where a business object declares `WrongDistractorsNumber`, it switches to `DialogueNumberOfDistracters`. Some of the new mappings are not just respellings. `IsAutoCorrectOfSentences` becomes `SentencePronunciationEnableSETS`, and `TimeOfDisplayingComputerMsg` becomes `FreeDialogueDisplayBalloonsMode`. For those I need to confirm the meaning carried by the stored value, not only the name. The balloon mode is returned as a raw int, so any callers that treat it as a time need checking.

The expected-behaviour declarations have to line up with what these controls read. The dialogue comprehension variants, with and without recognition, need `DialogueDisplayLocutions`, `DialogueDisplayQuestionAndComputerMessage` and `EnableFormTranslation`. The recognition variants also need `RecoThreshold`. The free-dialogue activity needs `RecoThreshold` plus the three free-dialogue keys. The comprehension-with-recognition variant should also declare `ShuffleChoices` and `DialogueNumberOfDistracters`, because the comprehension base reads them just as in the variant without recognition. Other activities whose controls use the conjugation, grammar, glossary or chronometer switches probably need the same treatment. I still have to check them.

One edge case sits in `ExpectedBehaviors`. A single conjugated verb has no business object of its own, because `BpConjugatedVerb` builds the one for conjugated verbs. So the lookup should map `ActivityType.ConjugatedVerb` onto `ConjugatedVerbs` before scanning types. Otherwise that activity would appear to expect nothing. Range handling stays as it is. The tolerance is still copied without checks, and the threshold is still cast to int, dropping any fraction.

A test should build the behaviour dictionaries through the navigation mode for each activity type. It should then assert that every key this class reads for that activity is present in the dictionary and in the declared expected set. Specifically, the recognition threshold written from the options should come back unchanged through the threshold property, and a dictation's tolerance should land under `TextCorrectionTolerance`. Another check should confirm that `ConjugatedVerb` resolves to the same expected set as `ConjugatedVerbs`.